The list form's search panel adds extra text boxes for every field defined in the controller's search config file under SearchConfigs. Values typed there go to the list controller as filters, so they narrow what gets loaded, while the keyword box only filters rows already loaded. Two search mechanisms on one panel confuse users and give inconsistent results depending on which box they use. The list should always load every row, and the keyword box should be the only way to search. The config files should no longer add fields to the panel.

Right now `OnLoad` calls `BuildSearchFields` before `SetupSecurity`. If `_uICtrl.SearchConfigFile` is set and the XML file exists under `Global.Global.RefPath`\SearchConfigs, it reads every `field` element. For each one it adds a label and a `TextBox` to `flowLayoutPanel_Search`, wires the box's KeyDown to `textBox_Search_KeyDown`, and keeps the name, operator and box in `_searchFields`. `GetSearchString` then turns each non-empty box into a `SearchFilter` (name, operator, trimmed value, empty string) and passes it to the controller. Separately, `button_Search_Click` stores the trimmed keyword in `_quickSearchText`, which filters rows already in memory.

The trouble is that these two paths work at different levels. The config fields restrict the query. The keyword only restricts what is on screen. Whether a row shows up therefore depends on which box the user typed into, and a field filter can hide rows that the keyword search would never get a chance to match. I want one behaviour: load everything, then filter by keyword.

I could keep the config-driven fields and apply them client-side, the way the keyword works. That would mean keeping a second UI and an XML format that only duplicate the keyword box. The simpler fix is to drop the dynamic fields entirely. I'll remove `BuildSearchFields`, its call in `OnLoad`, the `_searchFields` list, and the `System.Xml` import that only it used. `GetSearchString` stays as a protected method so its callers, probably `LoadData` and maybe subclasses, don't break. It will return an empty list, and its summary will say why.

Edge cases and follow-up checks. The controller must treat an empty filter list as "no restriction" and return all rows. That probably already happens when every config box was left blank, but I still need to look at the controller. `textBox_Search_KeyDown` must still be wired to the keyword box so Enter keeps working. Other code may still read `SearchConfigFile`, and the XML files under SearchConfigs will now go unused here; both need a look before anyone deletes them. Loading every row could be slow for large lists, and the data volume deserves a check. The comment above the former field declaration will be stale and should be dealt with.

A test should open a list whose controller names an existing search config file. It should confirm that no extra labels or text boxes appear in the search panel. It should confirm that `GetSearchString` returns an empty collection and that all rows load. It should also confirm that entering a keyword and clicking search still narrows the visible rows, and that clearing the keyword shows them all again.